The test that the Info menu opens the tip of the day does not really check the menu. The tip shown after the first-run wizard is probably already on screen, and it loads the tips before the test's file is in place. The test should prove that the menu item itself shows a tip with real content.

Right now InfoMenuOpensTipOfTheDay copies Tips.xml next to Application.ExecutablePath, which here is the test host, just before it clicks the menu. By then the program has already started. The comment I want to keep in the fixture says the tip of the day shown after the first-run wizard loads the tips file at that point and keeps what it found. So the copy comes too late for that load. There is a second problem: bTipOfTheDayFormVisible may already be true from that startup tip, so the wait could pass even if the menu does nothing.

I'll move the copy into ProgramFixture so it runs before the program starts. I'll put it next to the settings cleanup and the SYRIREN_CAMERAS setup, with the same File.Exists guard. In the test, I'll first dismiss the startup tip on the UI thread with G.MainForm.ShowTipOfTheDay(false, false, 0). Then the visibility the test waits for can only come from the click through HelpContextMenu_Clicked.